The line-up (formation) screen test only checks that the formation type is requested and that the hero lands in the slot the server names. Two behaviours of that screen go unchecked. The first is that the leader-skill button stays locked until the player reaches the level it opens at, and tells the player that level when pressed. The second is that the tutorial button opens the tutorial panel on the table's first basic line-up. The wanted test covers both, so a regression in either is caught.

The existing test sets a level-1 hero as `Global.ActorHeroInfo` and opens UI_FORMATION through a `Peer`. It then checks the grid: grid_5 shows its hero and grid_1 shows only its empty background. It stops there. Two interactions on the same screen are covered nowhere in this test. One is the `xiake/skillBtn` leader-skill gate, the job 23 behaviour. The other is `formationTutorialBtn`, which should open UI_FORMATION_TUTORIAL_PANEL. I extend this test and do not write a new one, because the screen is already open with a low-level actor and that is exactly the state both checks need.

The gate shows its message through ShowSimplePop. Here that probably ends up in the Unity log, so I subscribe to `Application.logMessageReceived` and look for "ShowSimplePop 等级达到15级后开启". Before clicking I call `AppOpenManager.Clear()` so that an open-state left by another test cannot unlock leader skills and hide the message. For the tutorial, I fetch the panel with `ModuleManager.GetModuleByType` and check that its titleTxt label reads "攻守兼备", the title of the first basic line-up in the table. I still need to confirm that this title and the level 15 text match the data tables the test loads.

Cleanup matters because tests share global state. In the finally block I unsubscribe the log handler, hide the tutorial panel before UI_FORMATION, and reset `Global.ActorHeroInfo` as before. I also rename the test so the name covers the slot placement, the skill gate and the tutorial.